The scaling step in the tooth placement code keeps its matrix in a variable called `temp`, which says nothing about what it holds. It should be renamed so that anyone reading how `matOverall` is built can see it is the optional scaling transform, not a leftover scratch value.

The code starts `temp` as `Matrix4.Identity`. It replaces it with `Matrix4.Scaling(scaleFactor, scaleFactorPlacementCenter)` only when `scalingIsAllowed` is true and `scaleFactor` is not NaN. It then multiplies `occlusalPlaneAxes` by it to get `matOverall`. The name `temp` hides the one thing that matters here: this matrix is either identity or a scaling about the placement center. I'm renaming it to `scalingMatrix` and leaving the logic alone. I'm not inlining it into a conditional expression, because the separate variable, together with the "only do scaling if allowed" comment, keeps the gating easy to read.

This is a pure rename, so behavior does not change. The identity fallback and the NaN guard stay as they are. The same cleanup is being made on other vague names such as `temp`, `flag`, `val` and `nullable` in the other processors. Existing placement tests should pass unchanged. A useful test would check that `matOverall` equals `occlusalPlaneAxes` when scaling is not allowed or `scaleFactor` is NaN.